The authorization window reads and writes its files (the exported chip id and the imported licence JSON array) inline in WPF click handlers. The test copies the reading loop instead of calling the window's code, so it can silently drift, and the chip-id export has no test. Make both file formats testable without the window, and correct the outdated comment about how a failed write is reported.

Today the handler for saving the chip id writes `_mUid` to the chosen file with `File.WriteAllText`. The open handler walks `JArr.GetJson(filePath)` and casts each item to dynamic, taking `Key` as the licence and `Value` as the date, starting from an empty string and `DateTime.MaxValue`. Because this logic lives inside the click handlers, the test re-implements the same loop and only proves that its own copy works. I want to move both operations, unchanged, into a small static class that the window and the tests both call. I'd rather keep the handlers thin than build a view model, because the dialogs and `TextLicense` binding are all that remain. Keeping the behaviour identical means the existing comment about the loop moves along with the code.

The existing test should call the reader on a two-entry array and still check the licence, the date and the `yyyy-MM-dd HH:mm:ss` round trip through `AsDateTime`. A new test should show that the chip id comes back as the entire file content. I also want to reword the comment above `UAV.SetMultValueAsync`. The call is still not awaited, but the write reports its outcome through `Host.PromptProc`, this window's prompt box, so the claim that failures go unreported is wrong.